When I open the Plantillas view, it does not count as a module of its own. Refreshing, adding or editing there acts on whatever module was open before, and a refresh brings back the invoice list instead of the templates. Templates should work like Clientes and Productos. The company's configured document type must still apply at startup.

Right now the Plantillas handler sets the label, calls onModuleClick and collapses the side panel, but it never changes currModule. The switch that rebuilds the list only knows Clientes and Productos, so every other case falls through to showLVW_Invoice. After any refresh the user lands back on invoices, and add or edit work on the wrong records. I'll add Plantillas to enumModule and set currModule in the handler. The refresh switch then needs a case that calls showLVW_Template. Once that is in place, the add and edit paths can branch on the module the same way they do for customers and products.

Separately, the CFDFunctions library stops reading the document-type variable inside setObjects, and varTipoComprobante leaves its cVars class. The application has to do that read itself, probably through cAppVars, right after setObjects succeeds so the variables are already loaded. I'll use TryParse so a missing or non-numeric value leaves tipoComprobanteAGenerar at its default instead of throwing. Tests should pin down three things. After choosing Plantillas, a refresh still shows templates. Adding from that view creates a template record. Startup honours the stored document type.